When a message carries more than one winmail.dat (TNEF) part, only the first readable one is used for the body and attachments, and any later winmail part silently disappears from the converted result. Later winmail parts should stay visible as ordinary attachments so no content is lost.

In the TnefPart case of MimeConverter, the code runs `Tnef ??= TnefContent.From(tnef)` and then breaks whenever Tnef is not null. That works for the first part. But once Tnef is set, every later TnefPart also sees a non-null Tnef and hits the break. It is never converted and never reaches Attachments.Add, so it is dropped. The comment already says that parts which fail to convert are kept as attachments. The same should hold for later parts.

I plan to attempt the conversion only while Tnef is still null. The break should happen only when that attempt succeeds, and every other case should fall through to Attachments.Add. I could add a separate `case TnefPart when Tnef is not null` arm instead, but a single condition keeps the logic in one place. An unreadable first part followed by a readable one should still work: the first becomes an attachment and the second supplies Tnef. Tests should cover two convertible winmail parts, checking that the second appears in Attachments, and an unreadable part followed by a readable one.